The status relay exposes the current service status through a property with an unclear name, `bsm`. It sits next to `Current`, `status` and `hostStatus`, which return the same value. Every Active/Inactive assertion in the async service closures reads `bsm`, which is confusing. Call sites should read the status through `Current`, and the `bsm` alias should go away, with no change in behaviour.

The status relay keeps its state in a field read with `Volatile.Read` and exposes it as `Current`. It also has three pass-through properties: `bsm`, `status` and `hostStatus`. The `CodeGraphServiceStatusAssertionException.Assert` calls use `bsm`. That includes the usage stream, the SPARQL query path, the start and deactivate closures, node-path streaming, search, and immediate insights. The service's public status getter uses it too. The name says nothing about what it returns. Because `bsm` just forwards to `Current`, moving every reader over changes no behaviour. Each assertion still runs at the same point, before any channel, client or child work exists.

I am pointing callers at `Current` rather than at `status` or `hostStatus`. `Current` is the property that actually does the volatile read, so it is the one to keep. I am removing only `bsm`. The other aliases may still have callers, and they need a separate look before anyone removes them. Once `bsm` is gone, the compiler will catch any reference I missed, and a project-wide search should come back clean. No new tests are needed. The existing tests should still show that an inactive service fails these requests, that start still requires Inactive, and that the status getter reports the relay's current value.